Usage counters on workflow definitions and notification templates lose increments when several callers bump the same record at once. Concurrent uses should all be counted, so the stored usage count stays accurate under parallel load. Tests should cover this.

Right now IncrementUsageCountAsync in both repositories reads the document and bumps UsageCount in memory. The workflow side then calls UpdateAsync. The template side also sets LastUsedUtc and UpdatedOnUtc, then calls ReplaceAsync. When two calls overlap, both read the same value and both write back value plus one, so one increment is lost. The template version also overwrites every other field with a possibly stale copy. The fix I want is a server-side atomic update, filtered by id: Inc on UsageCount, with Set for the timestamps. I'll keep the existing GetByIdAsync check so that a missing id still returns false. The workflow update should also stamp UpdatedOnUtc.

For the tests, the workflow definition repository test already does one successful increment. I'll add eight concurrent increments through Task.WhenAll and assert the count is 9. The template test starts from two increments, adds the same eight concurrent calls, and should assert 10. It should still check that LastUsedUtc is set and that an unknown id returns false.